The C1 reactor objective no longer builds against the current shared code. The reactor upload interaction is now called differently in the interaction-type enum. Bare references to `Mastermind.Current` no longer bind to the game's mastermind singleton. The UI helpers this code relies on now live in a different namespace. The objective should compile again, and it should keep uploading codes and starting and stopping survival waves exactly as before. The C1 rounds are unplayable until it does.

Right now `AttemptUpload` calls `Round.Reactor.AttemptInteract` with `eC1ReactorInteractionType.ReactorUpload`. The wave logic calls `Mastermind.Current.TriggerSurvivalWave` when the wave isn't running and we're master. On stop it calls `Mastermind.Current.TryGetEvent` and then `StopEvent`. These break in two places. The enum member is now `UploadCode`. `Mastermind` on its own evidently resolves to the namespace and not the type, so the class has to be written as `Mastermind.Mastermind`. The terminal puzzle code is getting the same qualification, which points to the same cause.

I'm choosing full qualification over a `using` alias. Other files are also switching to `Mastermind.Mastermind.Current`, and I'd like every file to read the same way. The call here already uses `out var @event`, so the puzzle file's switch from `ref` to `out` doesn't apply to this file. I'm also adding a `using` for `Fendavex.RundownExperiment.Utils`, because the shared utilities are moving there and the UI files take that import too. The existing `Utilities` import stays. I should check whether anything in this file still needs it.

None of this should change behaviour. Upload still passes `code` and `ip` in the same order. Waves still spawn at `Reactor.ConnectedReactor.SpawnNode` with `Settings.Delay`, and seeds still collect in `eventIDS`. Stopping still depends on `Settings.StopWaveOnEnd || force`. A test should confirm the upload interaction reaches the reactor with the right code. It should also confirm that a triggered wave's seed can later be looked up and stopped.